Sorting RenameItem objects by long cable ID is unreliable when some items have no long ID. Two items with empty IDs each claim to sort before the other, and an item whose own long ID is null can throw. Items without a long ID should sort consistently after those that have one.

Right now CompareTo returns -1 whenever the other object is not a RenameItem or its cableIDLong is null or empty. It ignores this item's own ID. So two items that both lack a long ID each say they come first. That breaks antisymmetry, and a sort can produce odd orders or complain about an inconsistent comparer. When only this item's ID is missing, the code calls cableIDLong.CompareTo directly. A null ID then throws a NullReferenceException, and an empty string sorts ahead of real IDs, the opposite of the "empty goes last" rule used for the other side.

I am keeping the existing shape and adding symmetric empty checks. If the other item is a RenameItem and both IDs are empty, the result is 0. If only this ID is empty, the result is 1. If only the other ID is empty, the result stays -1. A non-RenameItem still gets -1, whatever this item holds. I am also updating the doc comment to match.

Tests should check that two empty or null IDs compare as 0. They should check that an empty ID against a real one gives 1, and the reverse gives -1. A null cableIDLong must not throw. Two real IDs should still order with the culture-sensitive comparison.